Two scanner tests build the same synthetic point cloud by hand: a 20 by 20 grid whose height waves along x, with every point at full confidence. One is the end-to-end impression-scan test and the other is a meshing test. The two copies can drift apart, and any new test that wants this surface has to paste the loop a third time. The surface should be defined once and be reusable by other tests in the test project.

Right now AnImpressionOfOneJawIsScannedThenApprovedThenMeshedThenSaved creates a PcmFile(20, 20) inline. It loops over 400 points, setting x to i % 20, y to i / 20, z to sin(0.5 * (i % 20)), and confidence to 1. The meshing test repeats that same loop word for word before marking point 210 as unmeasured through Classification. I plan to move the loop into an internal static method on ScanWorkflowFactoryTests that returns a fresh PcmFile. The impression test calls it, and so does the meshing test from its own class. The method has to be internal rather than private so the other test class can reach it. Because it is static, no shared instance is needed.

I am choosing a factory method over a shared static field. The meshing test mutates the result by setting Classification[210] = 255, and a cached instance would leak that mutation into other tests, which may run in parallel under xUnit. Returning a new object on every call avoids that. Behaviour must not change. Both tests should still write the same bytes as before: the impression test writes to VirtualScanner.BaseDirectory under the UpperJaw PCM name, and the meshing test writes scan.pcm in its temp folder. Their existing assertions are what confirm the refactor. The lingering doc comment above the new method probably needs tidying so that each member keeps a single summary.